The binary save/load code for game trees uses bare numbers such as 0, 1, 2, 3 and 6 for record tags in some places and casts named constants to byte in others. I want every tag to come from one shared set of names, with pointless casts dropped. Files already saved must still load unchanged.

Right now the branch Save writes literal bytes 0 and 1 around its nodes. Move, setup and point-marker Save write 2, 3 and 6. Branch Load switches on literals 0 through 5, with comments standing in for names on 0 through 2 only. Other savers write (byte)GoTree.SSR_..., and the annotation loader matches marker tags against byte-cast constants. Two values, 4 and 5, appear as literals on the load side but as named info and annotation constants on the save side, which is exactly how the two sides drift apart. I will use the GoTree constants everywhere and define the missing branch, move and setup tags next to the existing ones.

The risk is overload resolution. Once the cast is gone, writer.Write(GoTree.X) writes one byte only if the constant is declared as byte. An int constant would write four bytes and break the format, so I need to check the declarations in GoTree. A const byte also keeps the case labels valid when switching on a byte. Each name must keep its old number: branch begin 0, end 1, move 2, setup 3, info 4, annotation 5, point marker 6. Some things stay as they are. Write(0) still writes an Int32, and the int casts around ReadInt32 change nothing. A test should round-trip a tree containing every node and marker type. It should also load a byte stream built with the old literal tags and assert that each tag is exactly one byte.